The print-styles endpoints (create, modify, delete, copy and import-model under /estilos-impresion) no longer build cleanly: the way they send failure responses as JSON with a chosen status code is probably rejected by the compiler as an ambiguous call. Once it builds, the endpoints must behave as before. A success answers 200 with the response body. A failure answers with the same body as JSON and the error's own status code, or 400 when the error or its code is missing. The API needs to compile again without any change that clients can see.

Each of the five write endpoints in this controller does the same thing. It awaits the service call (GrabarAsync, ModificarAsync, EliminarAsync, CopiarAsync, ImportarModeloAsync) and returns Results.Ok(resp) when resp.Success is true. Otherwise it calls Results.Json(resp, null, null, resp.Error?.StatusCode ?? 400). The two bare nulls fill the serializer-options and content-type parameters so the status code can sit in fourth position. Results.Json probably has more than one overload whose second parameter can take a null, such as one for JsonSerializerOptions and one for a type-info object. If so, an untyped null there cannot choose between them, and the compiler reports an ambiguous call. That fits with the build being broken elsewhere too: the attachment endpoint now has to read Mime and Nombre from its file object.

I could resolve the ambiguity by casting the first null to JsonSerializerOptions. That works, but it keeps meaningless positional arguments and ties the call to one overload's parameter order. A named argument, statusCode:, is simpler. It leaves options and content type at their defaults and picks the overload whose parameter has that name. It also reads as what the comment in the first endpoint already says: the body goes out as JSON with the error's status code. This route gives the same defaults the explicit nulls gave, so the serialization and content type stay as they were.

The fallback stays exactly as it is. resp.Error?.StatusCode ?? 400 still covers both a null Error and a null StatusCode. The PUT endpoint still overwrites the body's number with the route value before calling ModificarAsync, and the success path is untouched. All five call sites need the same change, and I'll apply it uniformly so none keeps the ambiguous form. After that I'll search the other minimal controllers for the same Results.Json(x, null, null, code) pattern, because it probably breaks there as well. I'll also confirm that the whole project builds, since the attachment rename suggests other compile errors need a look too.

A test should pin down the response contract rather than the call shape. A service result with Success true should give 200 with the body. A failure carrying an error with status 404 should give 404 with the same JSON body. A failure with a null Error, or with a null StatusCode, should give 400. One case per endpoint, or at least for POST and PUT, would guard the shared pattern.